The explorer tests carry their own private copies of test helpers that already exist in the project tests. These are starting the main window, choosing File > New, and drawing a map object point by point the way frmUserPointXY adds points. One of them, a DrawRoute helper, is a hard-coded near copy of the generic drawing helper. When the way a project is opened or an object is drawn changes, both files have to be updated in step or they drift apart. The explorer tests should use one shared way of setting up the main window, a new project and drawn objects, and they should keep testing the same behaviour.

Right now ExplorerTests.StartMain calls BehindTheGate.Start, shows frmMain if it is not visible and pumps messages with Application.DoEvents. It then does File > New by hand: it sets ProjectDefault to True, builds a Crownwood MenuCommand whose Description is "str55448" and invokes MenuFile_Click. ProjectTests performs the same steps in its own StartMain and NewProject. The explorer class also has two drawing helpers. DrawRoute fixes the type to cRoute and the two points 14.5,46.05 and 14.52,46.06. Draw takes a type and a ParamArray of lon/lat pairs. Each one activates drawing, feeds ActiveMouseDown results into UpdateActiveContent, and deactivates. ProjectTests has an identical Draw.

The cause is plain duplication. The helpers are copied instead of shared, and the ProjectTests versions are Private Shared. I want one place that knows how to open a new project and how to draw an object, since that is where the fragile details are: the hidden string "str55448" and the mouse-down flags.

I have two options. One is to pull the helpers into a new shared module. The other is to widen the ProjectTests members to Friend and call them from ExplorerTests. A new module would be tidier in the abstract, but the helpers already live in ProjectTests along with what they depend on, such as Click and Command. Making StartMain, NewProject and Draw Friend is the smallest step and keeps them out of other assemblies. I keep a private StartMain in ExplorerTests as a thin wrapper that calls ProjectTests.StartMain and then ProjectTests.NewProject. Almost every explorer test needs a fresh project, and the wrapper keeps each test's first line unchanged. ProjectTests.StartMain on its own probably does not create a new project, because NewProject is separate there, so the wrapper has to call both.

DrawRoute goes away. Its callers now call ProjectTests.Draw("cRoute", 14.5, 46.05, 14.52, 46.06), which are exactly the points it hard-coded, so those tests draw the same route as before. The local Draw goes away as well, and every call site is qualified with ProjectTests. That includes the cArea triangle, the single-point cRoute target, cWpts, and the three-point source route in the points-grid test.

For edge cases, I need to check that ProjectTests.NewProject does the same as the inline code it replaces. It sets goPublic.ProjectDefault instead of P.ProjectDefault, and that should be the same object, because BehindTheGate.Start probably returns goPublic. It then goes through Click and Command with "str55448". I still need to confirm that Command builds a MenuCommand with that Description, since MenuFile_Click switches on it. The odd-length ParamArray case is unchanged, because the shared Draw loops in steps of 2 just as the local copy did.

No new tests are needed. The existing explorer facts are the check that nothing changed. Shift-drag moving a route to a new layer, refusal to drop on the same layer, copy, paste and delete of areas and layers, pasting points between routes, and per-type numbering all have to pass as before with the shared helpers. DrawnObjectsAreNumberedByTypeInTheirLayer matters most here. It checks that the names end in " 1" and " 2", and that only works if NewProject really resets the project on each call, so it also shows the wrapper StartMain creates a new project.